Reading a Fraction from JSON behaves the wrong way around. An explicit JSON null throws, while numbers, booleans and other non-string tokens are silently accepted as an empty value. Null fields should come back as null, and malformed token types should be rejected with an error.

In ReadJson a string token goes through Fraction.Parse. For everything else the branch is guarded by reader.TokenType == JsonToken.Null, so only a JSON null reaches the InvalidDataException. Every other token falls through with result left at its starting value, which is probably null. The summary comment documents this inverted rule. The intended rule is that null is legitimate, meaning an absent fraction, and any other non-string token is bad data.

The smallest fix is to invert the guard to != JsonToken.Null. Null then falls through to the default result, and numbers, booleans, objects and arrays throw. Adding a separate null branch would also work, but it only repeats what the fall-through already gives. I'll update the summary to match. The exception message still says NodeInfo, which is unclear for a Fraction converter, and I'm leaving that text as it is here. Tests should cover three cases: a string parses, a null yields null, and a number token throws InvalidDataException.